There is no simple way to register a MuiBlazor theme with dependency injection. Apps need the default theme, their own theme, or their own theme type. When a user switches to dark mode, the change should affect only that user, not every other user of the app.

The extensions class has one existing registration method and nothing for the theme. ThemeManager is about to call Theme.SetLayoutMode whenever the mode changes, and that call mutates the MuiTheme instance. If the theme were a singleton, one user's dark-mode toggle would flip the palette that ThemeStyleBuilder emits for everyone. So I register MuiTheme as scoped. For an app-supplied instance, registering the instance directly would still leave one shared object. Instead I use a scoped factory that returns `theme with { }`, so each scope gets its own copy. That assumes MuiTheme is a record. The copy is shallow, so whether SetLayoutMode only reassigns top-level members still needs checking. If it mutates nested objects, those would be shared.

I use TryAdd throughout so a registration the app has already made wins. BindCustomTheme<T> registers an app's own theme type as scoped, for injection where the app needs it. Tests should check that two scopes resolve different MuiTheme instances, and that changing the mode in one scope leaves the other scope's theme unchanged.